The app's route handling now needs to open InStories pages: the feed, search, profile, detail feed and photo filter/share screens. When that route code runs, it asks the service locator for the InStories user, impersonation and menu-settings services and for the common page-opening service. None of these is registered at startup today, so resolving them fails and InStories deep links cannot open. The wanted outcome is that every one of these services resolves at startup, just like the other modules' services, so InStories navigation works from app links.

The startup code registers each module's interface–implementation pairs with DependencyService, grouped by numbered module comments. There are already registrations for InStories.Service, such as IGecoUserService and IHeadersStore. There are none for the app-level InStories services in Brarovo.Solrivik.InStories.Services, and none for the common IPageService. The page factory is gaining a branch for the InStories route. It works out an InStoriesPageType from the first sub-segment, joins the remaining segments into a parameter, and calls Facades.Get<IPageService>().OpenInStoriesAsync. That call, and probably the InStories pages it creates, will fail unless these registrations exist.

I will add an "InStories (013)" block next to the existing InStories.Service block. It registers IInStoriesUserService, IImpersonationService and IMenuSettingsService with their concrete classes. I will also register IPageService to PageService in the INET (006) group, beside INavigationService and IPageFactory, because it is a navigation-level service the factory depends on. I keep plain Register calls rather than instances or lazy factories, to match how every other service here is wired. Whether Facades.Get goes through DependencyService still needs a look, but the existing pattern suggests it does.

A test should resolve each of the four interfaces after startup and check that it returns the expected concrete type. It should also drive the page factory with InStories routes: the bare route gives the feed, each known sub-route gives its page type, and any extra segments arrive as a slash-joined parameter. I should also check that the constructors of these services don't depend on anything still unregistered.